Serial-port device view models tag themselves and their port detection with device-specific detection types. Some borrow a type from another device, such as DigitalOutput for DOLI or PixConnectInput for Zp500N. Every COM-port device should use one shared, neutral detection category for port discovery.

Right now the DOLI output view model passes DetectionDeviceTypeDto.DigitalOutput into its ComPortSettingsViewModel and also returns it from DetectionDeviceType. That is odd, because DOLI is a serial binary protocol, not a digital output. The HE controller and Epsilon 3590 VHR inputs borrow the same value. Zp500N uses PixConnectInput, and the digital input model uses PrivenexApi. Port discovery is the same serial enumeration for all of them, so these per-device labels only mislead. I'll use a single ComPortDevice value everywhere a ComPortSettingsViewModel is built and in every DetectionDeviceType override.

The detection service and the DTO enum probably need a matching case, and any code that switches on the old values needs a look. Stale comments also need fixing, such as the Zp500N one that still says PixConnectInput. A test should confirm that detection for ComPortDevice returns the available COM ports, and that each serial view model reports that type.